Shared helpers across the project still carry the BELTAZO prefix. Examples are the event trigger listener, game container, resources, tools, text container, UI click delegate, version container and the player, item and pet data types. Some methods on those same helpers already use PLP, such as PLPUIBattleSkillIconSprite and PLPUIObj, so call sites mix both prefixes. The battle selection panel is one of them. Every reference should use the PLP prefix, including the player-data accessor on the game container. This makes the code consistent and easier to search. No gameplay or UI behaviour should change.

The battle role-info panel gets everything through BELTAZO-named types. It wires its skill, HP-tip and detail buttons with BELTAZOEventTriggerListener.Get(...).onDown and onUp. It counts capture items by walking BELTAZOGameContainer.Instance.beltazoPlayerData.itemData. It loads icons through BELTAZOResources.BELTAZOSpriteByType and GetNatureSpriteById, and nature names through BELTAZOTools. It gates capture on itemLimit and shows its tip through BELTAZOTextContainer. It also exposes three public fields typed BELTAZODelegate_UIButtonClick. The same resources class already has PLPUIBattleSkillIconSprite. That mix is the inconsistency I want to remove.

The cause is that the PLP prefix was never applied to the core types. I plan to rename them at the source: the listener, container, resources, tools, text container, delegate, version container and the data classes. I also rename members that carry the old prefix: beltazoPlayerData becomes plpPlayerData, BELTAZOSpriteByType becomes PLPSpriteByType, and the explore-area field on the container becomes pLPExploAreaData. Then I update every call site. There is a softer option: keep the BELTAZO classes as thin forwarders, or add using aliases, and migrate gradually. I'm against that. It leaves two names for one thing, which is exactly the confusion I'm fixing. A project-wide rename is mechanical and the compiler reports every missed reference.

In this panel the logic must stay exactly as it is. The loop still resets zhuabuItemAmount to 0 and sums Num over every entry with Id 27000000. The capture guard still refuses when itemData.Count is at or above itemLimit and shows text "00002002". Handlers are still assigned with "=", so repeated ShowMe calls replace them rather than stack them. Enemy skill slots past the skill array stay hidden. Only identifiers change. The class header comment names the listener, so it gets the new name too.

The risky parts are Unity-specific. The listener is probably a MonoBehaviour added at runtime by Get. If so, its script file has to be renamed together with the class and keep its meta file, so any prefab references survive. The public delegate fields keep their names and only their type changes, which probably doesn't disturb serialized scenes, though I still need to check that. Save data needs a look too. If the player, item or pet data classes are serialized by type name, or through keys derived from field names, renaming beltazoPlayerData and the data classes could orphan existing saves. I also want to search for any string-based lookups of the old names, such as reflection or resource paths.

Other files need the same treatment: the bag panel, UIItemButton, the battle result panel, PageConfirm, and whatever else references these types. They use the same accessors and delegate type. I'll do them in one pass so the project compiles at the end and a search for BELTAZO comes back empty.

For verification, the build must compile with no remaining BELTAZO identifiers. Then I'll play a battle and check several things. The capture count should equal the sum across stacks of item 27000000. Capture should show the tip when the bag is at its limit. Skill, HP-tip and detail presses should still open and close their views on down and up. Icons and nature sprites should load for both the ally and the enemy. Finally, an existing save should still load after the rename.